The global data tree protector handles wiring restrictions with a different enum from the one the library know-how member infos, macro descriptions and stored context elements use. This file names members such as ForbidWireToItself and None, which do not match the shared restriction set. The validation error message already asks for NeverWireToItself. As a result, the check that a library block's never-wire-to-itself members carry that restriction cannot work against the real data. All of this code should use the single shared restriction type and its member names, so the check and the created context elements agree with the rest of the compiler.

Two enums named WiringRestrictionsEnum exist today. One is internal to Siemens.Welrator.Safety.Interface.Trees.Coded and holds None, Ascending, Descending and MustBeGloballyConnected. The other lives in Siemens.Welrator.Safety.Interface and holds values such as NeverWireToItself, WithNegativeBI, MustBeWiredWithInputOfUserGate and XPDynamicArray. The know-how member infos and the stored context elements carry the second one. The files in this namespace alias WiringRestrictionsEnum to the first. This file also names ForbidWireToItself, which neither enum shown defines. So the comparison against `t.WiringRestrictions` in the member-info query, and against `globalContextElement.Restrictions` in the validation, never lines up with the values that are actually stored.

The fix is to have one type. I repoint the aliases at Siemens.Welrator.Safety.Interface.WiringRestrictionsEnum and drop the internal Trees.Coded enum. In this file that means three things. Both restriction checks compare against NeverWireToItself, which also matches the text of the InvalidOperationException that is already there. The context elements built for statics, for the DCorr group (both the parameter and the secondary member) and for the coded out-parameter's secondary member pass NoRestriction instead of None. The factory's light element creation does the same, and its parameter types change to the shared enum.

I could instead keep the internal enum and map between the two at the boundary. But nothing names Ascending or Descending, and a mapping layer would just be a second place where the names can drift apart. The compiler does still rely on a few restrictions that only the internal enum or the compiler side knew: MustBeGloballyConnected, Constant and OnlyGlobalWiringAllowed. I add these to the shared enum with explicit values 5, 6 and 7, so existing members keep their positions. The frame-making code that tests OnlyGlobalWiringAllowed then qualifies the shared type.

Once everything sits on the shared enum, one edge case needs care. The shared enum is not a flag set, but NeedsCodedMoveWithNegBI does a bitwise test against a NegBI value. With WithNegativeBI the bit test would also match MustBeWiredWithInputOfUserGate. So I replace it with an equality comparison against WithNegativeBI. I should check any other bitwise use of restrictions for the same problem. I also need to confirm that stored data does not depend on the old numeric values of None and the other internal members. Any serialized context element restrictions probably need a look, though the new explicit values avoid shifting existing shared members.

The rest of the change follows the compiler. Every file with the Trees.Coded alias switches it to the shared type. Every remaining use of None becomes NoRestriction. Wherever the namespace makes the name ambiguous, the type is fully qualified. The comment where the internal enum stood should say where the type now comes from.

Tests should cover several things. A library block whose member infos mark a member NeverWireToItself should pass validation only when its global context element carries that same restriction. If the element is missing, or carries another restriction, the existing exception should be thrown naming the block and the data member. Blocks with no restricted members should be skipped. The static, DCorr and coded-out elements should come out with NoRestriction. NeedsCodedMoveWithNegBI should be true for WithNegativeBI and false for MustBeWiredWithInputOfUserGate.